The text field's static caret texture uses an "s" prefix while the rest of the GUI code uses "m" for fields; it should follow one convention, like the other GUI classes being tidied alongside it. `IsFocused` is also public though it only serves the field itself. Tests should confirm focus by where typed text lands.

Today the caret is drawn with `sCaretTexture`. It is a static 1×1 texture, created the first time it is needed, named "Caret", and drawn tinted by `mCaretColor` times the current `GUI.color` alpha. Only the name changes to `mCaretTexture`. The field stays static, so one texture is still shared across all fields, and the lazy creation and drawing stay as they are. The underline texture in the button and the background texture and font cache in the label get the same rename, so the prefix means the same thing everywhere. `IsFocused` just compares `Focused == this`. I'm making it private to shrink the public surface, the same way the chart's `GetRange` and `RateToY` are being made private. Other callers in the project still need a look before that compiles cleanly.

The focus test asserts `second.IsFocused` and `first.IsFocused` directly, so it has to change. After Tab, typing "ab1" should land in the second field while the first stays empty, with three change events. A second Tab from the last field should cycle back. Typing "x" then has to reach the first field and leave "ab1" in the second. This checks focus through what the user sees rather than through an internal property.